Several repository classes in the data access layer each handle SqlException by comparing raw numbers. They check 50000 for errors the stored procedure raises itself, and RAISERROR states 1 and 2 for validation and concurrency. These magic numbers are copied into every handler, which makes the contract with the stored procedures hard to read and easy to get out of step. They should be defined once by name and used everywhere.

Today HandleSqlException checks ex.Number == 50000 to see whether the stored procedure raised the error itself. It then switches on ex.State. State 1 splits the first error's message on a colon and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. Every other repository has the same literals, and only the comments explain them. I want named constants in one shared place, something like SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and I want every handler to refer to them. They have to be const and of a type that matches ex.Number and ex.State, because switch case labels need compile-time constants. A local const in each class would still repeat the values, so a shared location is better.

Behaviour must not change. The colon-split still throws IndexOutOfRangeException when there is no colon, and other states still reach the default or general wrapper. Tests should confirm that the constants equal 50000, 1 and 2, and that state 1 and state 2 still map to the same exception types as before. I still need to check the repositories not yet updated for any leftover literals.